The relation test loads profile-solution-item relations through the generic data loader factory, not through ProfileSolutionItemRelationManager. Nothing checks that the manager fills its own list or raises OnLoadDataCompleted after that list is ready. The customer account helper and the parameter helper have no coverage either. I want tests that load each of these through its own helper's LoadData, answered by stubbed server responses. They should confirm the data arrives and that the completion notice fires only once it is readable.

The relation test today calls DataLoaderFactory.Instance.GetLoader<ProfileSolutionItemRelationData>().Load(true) and then reads ProfileSolutionItemRelationManager.ProfileSolutionItemRelations and OffsetZ. That proves the loader works. It does not prove the manager's own LoadData populates the static list, and it does not prove OnLoadDataCompleted fires at the right moment. Callers that rely on the manager's event could break without any test failing. Only test code changes here, so the manager, CCCustomerAccountHelper and ParamDataHelper probably already expose LoadData(bool) and, where I use it, OnLoadDataCompleted. I still need to check that their signatures match before relying on them.

In the relation test I create a ProfileSolutionItemRelationManager and subscribe to OnLoadDataCompleted. In the handler I capture ProfileSolutionItemRelationManager.ProfileSolutionItemRelations, then await LoadData(true). Assert.Same on the captured reference shows the event ran and saw the same list the static property returns afterwards. A null capture would fail that assert. The existing checks on the link item and OffsetZ stay as they are, so they now run against data loaded by the manager.

A second test covers the other two helpers, using the same Answer stubbing as the rest of the class. For the account endpoint I return one account with balance 50.0 and assert CCCustomerAccountHelper.CCCustomerAccounts holds exactly that balance. For the parameter endpoint I return one row with item "1". Reading ParamData.Single().item inside the completion handler pins down that the event fires after the list is filled. An earlier call would throw or give the wrong value. Using Single also catches stale or duplicated rows left over from earlier tests.